The position mover has two problems. It snaps every coordinate to the end position mid-move even when only some axes are selected. It also always stops at the end, which breaks continuous movement. Unselected axes should keep their current values throughout, and continuous movers should keep running after reaching the end.

Today there are two paths. The completion path already respects the axis selection: it builds the final position from `cachedX`, `cachedY` and `cachedZ`, keeping the current coordinate for any axis that isn't selected. The per-frame curve path does not. It assigns the full `Vector3.Lerp` result between `startPositions[i]` and `endPosition`. So an unselected axis gets dragged toward `endPosition` during the move and then left wherever the lerp put it. I want the curve path to mirror the completion path. I'll compute the lerped vector, read the target's current position, and take each component from one or the other by the cached flags. That way another system can keep driving an unselected axis while the move runs.

The completion path also calls `Stop()` unconditionally, which kills a `MovementType.Continuous` mover. I'll skip `Stop()` only for that type. What resets or restarts a continuous run probably lives elsewhere and still needs a look.

Tests should check two things. First, with only X selected, Y and Z are never changed during or after a move. Second, a continuous mover is still active after passing its duration.